The stock min/max import test feeds the Import_MinMax form a CSV file it has written itself, but the form actually reads Access databases, so the test exercises a path users never take. Now that the data source control reads Access files directly, without an OLE DB provider, the test should import from a real Access file holding a MinMax table. It should also check a fractional minimum, so that numeric values survive the Access read. The helper that drives import forms must still accept inline CSV text for the other import tests.

Today the Importovat helper in SkladTests always writes the Radky text to Soubor as UTF-8 and calls SelectDataFile with the CSV import type. ImportMinMax_GroupsGetMinMaxAndLock passes a semicolon-separated header plus two rows, so Import_MinMax only ever sees CSV. In the data source control, Access, Excel and DBF used to go through ReadOleDb with ACE/Jet providers, which made Access impractical to test. That control now gets its own Access reader through mdbtools, so the form's real input type can be covered.

I considered the approach ProduktyTests takes, where each form writes its data in the form's own ImportFileType. That works for xlsx and dBase because those can be generated in a few lines. An Access database is different: building one from scratch in the test is far more work than shipping a small MinMax.mdb next to the test binaries. So the helper keeps its signature, and I branch on whether Radky ends with ".mdb". If it does, I call the single-argument SelectDataFile with that path, so the control reads the file the way the form's own type reads it, and no temp file is written. Otherwise I write Soubor and select it as CSV, exactly as before. I am moving the WriteAllText into the CSV branch so an .mdb run does not clobber Soubor for nothing.

The fixture has to be built to match the test. MinMax.mdb must contain one table, MinMax, with the columns Skupina, Vyrobce, Min and Max and the rows T008A/TB008/2.5/5 and T008X/TB008/7/9. The combo mappings stay unchanged because the column names match the old CSV header. The file has to be copied to the output directory, since the path is built from AppDomain.CurrentDomain.BaseDirectory. That probably means a content item in the test project, which still needs doing. I am also assuming the Access reader picks the only table when no table name is given. I should check that SelectDataFile without a table name behaves that way.

I am changing the expected minimum from 2 to 2.5 on purpose. A whole number would not show whether mdb-export's text output, or the column typing, loses the fraction or mangles the decimal separator. A fractional value makes that visible. The rest stays as it was: Max 5, HOLDMIN set to 1 under optNaSkupinu, and no row with MJ_Min=7, because T008X should not match a group.

The test therefore pins down four things. The Access file is opened through the control's new reader. Its columns populate the combos. Decimal values arrive intact. The grouping and lock behaviour are unchanged. It depends on mdbtools being available where the tests run, which is worth noting for the build machine.